The test helper that drives the game on a virtual pad only reaches things from the game object itself. It reads and writes fields through dotted paths, but methods can only be called on the game, static fields cannot be reached, and there is no way to read or write a field of an object the test already holds. There is also no step that stops at the main menu; the only route goes on into play. The per-screen tests for the menu, credits and anger meter need all of this, so each screen can be tested on its own.

Today Get and Set both go through an instance Resolve that starts from Game1 through an out parameter. It walks each dotted segment with GetField and hands back the FieldInfo of the last one. Call looks only at typeof(Game1).GetMethods and invokes on Game1. The binding flags cover instance members, public and non-public, but not static ones. So "paddle.PositionRectangle" can be read, but "ball.Update" cannot be called, and a static field on the game or one of its objects is not found at all.

I want Resolve to start from any object. I'll make it static and have it take the starting owner by ref, so it can advance the owner along the path and leave it on the object that holds the last field. With that, two static helpers, Read and Write, can work on any object, and Get and Set become thin calls that pass Game1. For methods I'll split Call. It looks for the last dot: with no dot the owner is Game1, otherwise the owner is whatever Get<object> returns for the prefix. Then a static Invoke searches owner.GetType(), which is the runtime type and not a fixed class. When there is no dot, LastIndexOf gives -1, so Substring(dot + 1) is the whole name, which is what I want. Matching on name and argument count, and turning a string into an enum for enum parameters, stays as it is, so enums by name keep working for methods on any object. I'm adding Static to Any so Resolve and Invoke can find static members. GetValue, SetValue and Invoke ignore the owner for static members, so passing an instance is harmless.

I could also have given Call an optional owner argument, but dotted paths already work for fields, and using them for methods too keeps the test scripts readable. Keeping Read, Write and Invoke public and static also lets a test work on an object it has already taken out of the game.

I also need a ToMenu step next to ToGame. It waits for EverythingLoaded, presses START, and then uses Until("Menu"), which already waits for the state to match and for TransitionActive to be false. The new menu, credits and anger meter tests start from it. A test should check that a nested method path really runs on the nested object, that a plain method name still goes to Game1, that a static field can be read through a path, and that ToMenu settles in the Menu state with no transition running.